The schema and text exchange of a DataSet is only checked on simple cases. It is not checked on a dataset reopened from a saved database, nor on stations holding computed sensors such as a rain rate derived from a cumulative or a temperature built from daily min/max. Merge is not checked against a source whose sensor uses a different time step. The XML schema reader has also been pairing stations with the wrong sensor nodes. I want the exchange tests to cover these cases so that export, validation and merge stay correct on realistic data.

Today the exchange tests build `TwoStationDataSet` in memory. It has Sion with one hourly sensor and Visp with a hourly "Flow" sensor plus a `CSPrecFromCumul` rain rate. The tests export schema and values, rebuild the dataset, validate a schema from XML and from another dataset, and merge two datasets on a common hourly grid. That misses the shapes real catalogues have. Visp should also carry a `CSTempfromDayMinMax` sensor, so a station has more than one computed sensor, and each test will see it.

The XML validation path is where I expect the data to break things. `ValidateSchemaFromXML` loops over station nodes but has been indexing into `sensorNodes` with the station index. It takes the station name from that sensor's grandparent and stops when there are fewer sensors than stations. With Visp holding three sensors, the nth sensor node no longer belongs to the nth station. The loop has to read the name from the station node itself and take `sensorNodes` from that station's own "sensors" element. The tests should show that the reader still finds two stations and that Visp's "Flow" keeps its Debit category.

I also want to pin down what `saveSchemaToXML` writes. The stored sensors report real last values, 3 for Sion and 6 for Flow. The two computed sensors write "-" in `lastValue`, and only two `offset` elements appear, probably one per stored sensor. Loading the file as an XmlDocument and checking the `lastValue` texts in order, along with the `offset` count, catches any change in how computed sensors are written. `ValidateSchemaFromDS` should now give Visp three sensors, and Flow's values should still be Nothing, because validation copies structure and not data.

For the text round trip, a freshly built in-memory dataset is the easy case. The export should also work on a dataset opened back from disk through `Engine.Open`. Values and computed sensors then probably come through the loading path and not from objects I just made. So the source is saved into the OBS group of a new database, reopened, and found with `FindDataSet("OBS;Run 1")`. The rebuilt target must again contain the `CSTempfromDayMinMax` sensor under "T range", along with the existing checks on elevation, rain type, Flow values and first time.

For merge, the target Sion sensor already holds 1, 2, 30, 40 hourly from midnight, so the next slot is 04:00. I add a source whose Sion temperature starts at 04:00 with values 50, 55 and 60 and a `TimeStep` of 1800. Merged onto the hourly grid, that should append 50 and 60, giving 1, 2, 30, 40, 50, 60, and the 04:30 sample should not be inserted. This checks that merge respects the target's time step and does not append raw samples. The existing Visp assertion stays after it, so the extra merge must leave the other station alone.

Other files change with this. The zip path no longer appends ".single" a second time, renaming a ".single.zip" dataset keeps that extension, and the group and zip-script tests cover those. Here I keep to exchange, and the assertions above are what must hold.